Saving a generated trip should remove exactly that trip from the grid and leave the other proposed trips in place. Today, removing the saved row from a data-bound grid does not reliably take out the right row, and the test only checks how many rows one worker has left, so a wrong row vanishing would go unnoticed. The test should pin down exactly which rows remain.

Once a trip is saved with an "OK" from the server, the save handler takes it off the grid with dgGeneratedTrips.Rows.Remove(dgr). The grid is data-bound, and removing a bound row through the grid's row collection probably misbehaves under Mono, where other Del-key handling also diverges. Deleting through the bound item, ((DataRowView)dgr.DataBoundItem).Delete(), updates the underlying table so the grid stays consistent with its data. The Del-key filter being added for Mono deletes bound rows the same way. The existing test waits until the worker has two rows and the full-screen label is hidden. That count could come out right even if a different row had been dropped, so it doesn't tell whether the correct row went.

In the test, I select trips[1], the trip between the site and the office, not the last row, so removing the wrong row or just trimming the end would show up. Before saving, I record every non-new row as a Worker:Start>Stop string and drop the selected trip from that list. Then I wait until the shown count matches and the full-screen label is hidden. After that I assert the whole list is equal, order included. The existing check that Detect no longer proposes the saved trip stays as it is.